Under Mono, the new/modify price-list dialog (frmListinoNuovo) opens too small. Mono's larger font scales the controls up, but the form keeps its fixed size, so the confirm search button ends up outside the visible area and users can't click it. The dialog should fit its scaled controls.

Right now frmListinoNuovo_Load forces the form to a hard-coded Width of 648 and Height of 300. Autoscaling has already grown every control to match the current font. On Mono the font is larger than the 6x13 the form was designed at, so the controls grow and the client area does not. cmdRicercaConferma then lands outside it. The fix is to scale those two numbers by the same ratio the controls got, which is CurrentAutoScaleDimensions divided by 6 horizontally and by 13 vertically. I'm choosing this over dropping the explicit sizing, because something probably relies on these dimensions, and keeping the designed numbers with the ratio makes the intent clear. On a 6x13 system the result is the same as before.

In ListinoTests, in the modify-formula test, the handler that fills in the dialog already checks the tab page. It should also record whether ClientRectangle contains cmdRicercaConferma.Bounds, and the test should assert that this is true.